The portfolio mapping screen has no automated check of its main flow. A user picks two arbitrage portfolios, fetches their details and then fetches prices. Each row should then show its cash price taken from the row's cash token, and its future, buy and sell prices taken from its future token. All tokens from both portfolios should be requested together. Because nothing covers this, a regression could put prices in the wrong columns, mix up the two tokens or skip the second portfolio without anyone noticing. I want this behaviour locked down by a test.

The mapping form, Portfolio.frmPortfolioMapping, is built from GetDataForStocks.GetInstance(). It has two portfolio combo boxes, cboPortfolios1 and cboPortfolios2, a details button, btnFetchPortfolioDetails, and a price button whose name is spelled btnFatchPrices. That spelling is odd, but the test has to find the control by its real name, so I keep it. Each transaction row carries a SecurityKey such as "C1,F1", and I read it as a cash token followed by a future token. The price reply pairs each token with three comma-separated values. As I understand the intended mapping, the first value of the cash token goes into Cash Price, and the future token's three values go into Future Price, Buy Price and Sell Price. Those are sub-item columns 4 to 7.

I follow the pattern of the existing tests in this class. I seed mobjReplies with canned replies for ListArbitragePortfolio, for ListArbitrageTransaction for APDAPID=1 and for APDAPID=2, and for ListCashAndFuturePrice. I find controls with Controls.Find and searchAllChildren set to true, and I drive the form through SelectedIndex and PerformClick, not through internal methods. Cleanup goes in a Finally block calling DisposeForm, so a failed assertion does not leave a window open. The two portfolios get deliberately different tokens and prices. If the form mixed up rows or portfolios, the test would catch it. I also pick values where the cash price differs from the future price and from the buy and sell prices, so swapping the cash and future tokens would fail.

The test needs to pin down three things. First, portfolio 1's row shows 100, 102, 101.5 and 102.5. Second, portfolio 2's row shows 600, 603, 602 and 604. Third, exactly one ListCashAndFuturePrice request goes out, and it carries all four tokens. For that last check I take the single request starting with "ListCashAndFuturePrice?". I cut it at the first "&", unescape everything after the "=" and split on commas. I sort the tokens before comparing, because the order the form collects them in does not matter, and pinning it would make the test brittle. A Single call also fails if the form sends a separate request per portfolio, and that is part of the intent.

I probably don't need production changes for this. If the test shows the form requesting per portfolio or filling a column from the wrong token, that code needs a look. Cell text is compared as strings, so number formatting matters: "101.5" must appear as it does, not padded with extra decimals. If the form formats prices differently, I will have to decide which form is correct.